The receiver settings that come back from the hub say nothing about which of the hub's task templates auto-run on a finished log A or log B file. A client editing the settings cannot see or toggle those marks per template. Loading should list every hub template with its auto-run state for each log, and saving edited marks should update the receiver's auto-run templates.

Right now RcUserSettingsLoad just returns what RcDb holds for the uuid. RcUserSettingsSave writes the object back as it arrives and then updates the matching receivers. The auto-run choice lives only as two raw UUID arrays, AutoRunTemplates and AutoRunTemplates_b, so a caller has to assemble them from template ids itself. I want Load to build TaskSettings from TaskTemplatesGetList(), one UserTaskSettings per template, carrying Name and Uuid. Each one gets IsAutoRun and IsAutoRun_b set by whether its id is in the stored arrays, and a null array counts as empty. Save then derives both arrays from the marks. Keeping the arrays as the stored form, rather than persisting TaskSettings, means a template added or removed on the hub shows up correctly on the next load without stale entries.

One edge case: a caller that saves settings without TaskSettings (null) should keep whatever arrays it sent. So I only rebuild the arrays when TaskSettings is non-null. Templates deleted since the last save silently drop out of the arrays on the next round-trip, which seems right. The receiver-files test should switch to load, set the marks on two templates, save, and reload. It should assert that only the first template is marked IsAutoRun, and then still check that the auto-run templates fire on the A and B files.